The remote ragdoll LOD code compares Unity objects against `null!` all through the file: the owner lookup, the throttle and warm-up paths, the eligibility checks for carried, grabbed or climbing characters, and the torso-center lookup. The forgiving operator adds nothing to these comparisons and makes them look like nullability workarounds. The startup validation also tests whether `BodypartType` still defines the raw value 2, not the Torso member by name. I want plain null checks throughout and a Torso check expressed through the enum member, with the runtime behaviour left exactly as it is.

Today nearly every guard in this class is written as `x == null!` or `x != null!`. That applies to `part`, `c`, `data`, `local`, `observed`, `c.photonView`, `data.currentItem`, `data.carrier`, `data.carriedPlayer`, `data.carrierCondor`, `data.currentClimbHandle`, the results of the `grabbedPlayerRef`, `grabbingPlayerRef` and `grabJoint` accessors, the ragdoll, the torso bodypart and its transform. The `!` on a `null` literal only tells the compiler's nullable analysis to stop warning. It has no runtime effect. The compiled comparison is the same as `== null`, so for Unity types it still goes through Unity's overloaded equality and treats destroyed objects as null. The suffix is noise, and it suggests the code is fighting the annotations.

I'm dropping the suffix everywhere, not switching to `is null`. `is null` would skip Unity's equality override and report a destroyed `Character`, `Bodypart` or `Transform` as non-null. That would change what these guards do, and keeping them tied to Unity's notion of liveness is the reason they exist. Plain `== null` / `!= null` keeps the current semantics exactly. The one place already using `is null`, `getCharacter is null`, checks a delegate field, not a Unity object. It stays as it is. The `dict == null` check on `partDict` is already plain and also stays.

Removing `!` can bring back nullable warnings wherever a parameter or local is typed non-nullable, for example `Bodypart part` in `ResolveOwner`. Comparing a non-nullable reference to `null` is allowed and normally produces no warning. It can affect flow analysis afterwards, though, so I need to build and check that no new warnings appear. If the project treats warnings as errors, that matters. If some spot does warn, I'd rather fix the annotation than put the suppression back. Other files probably use the same `null!` pattern and should get the same treatment for consistency. That needs a look, but it doesn't block this file.

The validation block currently calls `Enum.IsDefined(typeof(BodypartType), 2)`. That asks whether some member has the underlying value 2, so it passes if Torso is renumbered and another member takes 2. It also doesn't name what it claims to check, even though the error message says "BodypartType.Torso is no longer defined". Passing `BodypartType.Torso` ties the check to the member the code actually uses in the `partDict` lookup. One edge: because the enum value is compiled in as a constant, this check mostly guards against a game build whose enum has changed underneath us, not against a missing name. The reflective field checks next to it already cover structural drift. Either way, the message and the check now say the same thing.

Nothing else in the logic changes. That covers the item-id tracking, pose flags, warm-up, observed-character fallback to `local`, the `pv.IsMine` short-circuit and the torso-center computation. The only edits are syntactic, plus the enum argument.

For tests, the useful pins are behavioural. `ResolveOwner` returns null for a null part. The eligibility path returns false when the character, its data, or the local character is null or destroyed. It also returns false whenever the character is carried, carrying, grabbed, grabbing, on a climb handle, reaching or kicking. Torso-center lookup fails cleanly when the ragdoll, the Torso entry or its transform is missing. Validation passes against the current `BodypartType`. Where the harness allows it, the destroyed-object cases are the ones worth covering, since they would catch anyone later "tidying" these guards into `is null`.